Several background tasks in the JavaScript interface classes build their request payloads in a `RegisterMobileDevice` instance named just `t`. The same object is later reused to hold the deserialized server reply. In the OTP validation task and the employee registration task, this one-letter name says nothing about what the variable holds, and it is inconsistent with neighbouring classes that already say `mobileDevice`. I want these locals renamed to something descriptive and consistent across the interfaces, so the request/response flow reads clearly. Behaviour, payloads and stored preferences must stay exactly the same.

Today the OTP validation `RunInBackground` builds a `RegisterMobileDevice` called `t`. When `requestFor` is non-empty, it targets `api/mobile/ValidateOTPToResetPIN` and sets `clientUniqueIdentifier` and `otp` on it. Otherwise it sets `employeeNumber`, `appName`, `otp` and `userAgent`. It then serializes `t` and posts it. If the response body is null or not "True", it deserializes that body back into `t` and writes `t.clientUniqueIdentifier` to the editor under "UniqueId". The employee registration task does the same kind of thing: it fills `t` with the employee number and `appName` "ESS", posts it, and deserializes the reply back into `t`. If `t.result` is "True", it stores "empnum" and "empname" from `t.employeeName`. A single-letter name covering both outgoing and incoming data makes these blocks harder to follow than they need to be.

Other interface classes already name this same type `mobileDevice`, so I'm adopting that name rather than inventing something new. I considered splitting request and response into separate variables, such as a request object and a response object. That would change structure, not just naming. The code deliberately reassigns the same variable, so keeping one variable and only renaming it is the least risky option. The same rename applies to the `var t` sites in the PIN validation and details-fetching code. A related cleanup fixes the `jsonSerailizedModel` misspelling and the `httpClienttoken` name elsewhere, but that doesn't touch this file.

The main edge case is scope. Every use of `t` in each method must move to the new name, including the reassignment from `DeserializeObject` and the `null` check. A missed reference would either fail to compile or, worse, bind to some other `t` in an enclosing scope. I also need to be sure no other local or field called `mobileDevice` already exists in these method scopes. C# would reject a duplicate local at compile time, so the build catches that, but a field would just be shadowed, so I'll still check each method.

Nothing outside the methods should change. The JSON property names come from `RegisterMobileDevice`'s members, not from the local's name, so the serialized payloads are identical. The endpoints, the `requestFor` branching, the "True" comparisons and the preference keys "UniqueId", "empnum" and "empname" all stay as they are.

Since this is a pure rename, a clean compile is the primary check. For tests, I'd want to confirm two things. First, the OTP task still posts the same JSON for both the reset-PIN path and the regular path. Second, a non-"True" response still lands its `clientUniqueIdentifier` in "UniqueId". On the registration side, a test should pin down that a response with `result` "True" stores "empnum" and "empname" and returns true. With a stubbed HTTP layer, comparing captured request bodies before and after would be enough to show nothing observable moved.